When a player skill has more than one motion, each motion spawns a slave character and looks for a free slot. All motions in the same cast can currently get the same slot. Each spawned copy should get its own distinct slot.

For each motion up to m_sSkillLevel.btMotionCount, the code scans candidate slots p. It sets bUseSlot when an existing slave character already occupies p, and takes the first p that isn't occupied. The occupancy check only looks at slaves that already exist. The slave for an earlier motion in the same loop is probably not registered yet when the next motion searches. So the scan finds the same "free" slot again, and several copies collide on one btSlot. That matters because the later ginger7/ginger8 offset of 50 and 100 assumes distinct base slots.

I'll keep a local list of the slots already handed out during this call. A candidate counts as free only when no slave uses it and it is not in that list, and each chosen btSlot is added after the scan. I'm choosing this over registering the slave earlier because it stays local and doesn't reorder the creation logic. A test should cast a multi-motion skill with no existing slaves and confirm each motion gets a different slot.